The "drag" command in the test driver works silently today. After a drag there is no record of where the dragged object landed, or of whether the game swapped it for a new object with the same name. Tests and anyone reading the transcript need that output to check that sliding pieces moved.

Right now Drag resolves the screen point for the named object and, if there is one, calls Press with the offset. It returns nothing and prints nothing, so a script can see a drag's effect only through some other command. I want Drag to report the object's new x and y after the press. The report should come only when something actually changed, so that a drag that does nothing stays quiet.

I'll look up the object by name with Find before calling Press and remember its position, using zero if it is missing. Afterwards I look it up again by name. A lookup after the press catches the case where the game destroys the object and makes a new one with the same name. So I compare identity as well as position. I print the coordinates rounded with the invariant culture so the output stays stable across locales. A test should drag a movable piece, such as the sliding puzzle box, and expect the "at x, y" line. A second test should drag something that stays put and expect no line.